TagDirective in org.apache.jasper.compiler refers to types and an initialisation hook that don't match the rest of the node hierarchy. Its visitor parameter, its body and named-attribute collections, and its named-attribute accessor use names like NodeVisitor, NodeList and a bare NamedAttribute. Its access-stub signatures, however, declare Node$Nodes and Node$NamedAttribute. Its sibling node classes each call a different Node setup routine. TagDirective should use the same types its Java signatures describe and the same static setup path as its siblings, so the node classes compile and link consistently.

Right now TagDirective's static constructor calls Node.dea() to make sure Node's class setup runs before any TagDirective member is touched. The accept override takes a NodeVisitor. The body and namedAttributeNodes properties are typed NodeList. The access stubs getNamedAttributeNode, getNamedAttributeNodes, getBody and setBody, along with their Base* counterparts, return or take NamedAttribute and NodeList. Each stub carries a NameSig whose descriptor names Lorg.apache.jasper.compiler.Node$Nodes; or Node$NamedAttribute. So the C# types disagree with the Java-level contract the stubs advertise. The sibling classes are no better: PageDirective calls Node.ResetStatics(), JspBody calls Node.InitNodeClass(), and JspRoot calls Node.dea().

The fix is to make every reference point at the nested types the descriptors already name. That means Node.Visitor for accept, Node.Nodes for the collections and body accessors, and Node.NamedAttribute for the named-attribute lookup. The static constructor will call a single Node.initializeClass(), and PageDirective, JspBody and JspRoot will get the same edits so they all share one entry point.

I'm spelling each type out as global::org.apache.jasper.compiler.Node.X rather than writing a short name or adding aliases. Inside this namespace a bare Nodes or NamedAttribute can bind to something other than the nested type, and the global:: prefix rules that out. The code already hints at another route: keeping NodeList and NodeVisitor as top-level aliases. I'm rejecting it because it would keep two names for one concept, and the NameSig descriptors, which I'm not touching, would still say Node$Nodes and drift from the declared types again.

A few details need care. accept must still be an override, so Node's abstract accept has to take the same Node.Visitor. If any class still used NodeVisitor, its override would stop matching and fail to compile. The comment in accept relies on `this` being typed TagDirective so overload resolution picks the visitor's TagDirective overload. That only holds if Node.Visitor actually has such an overload, which I probably need to confirm. JspBody declares its body and accessor members with `new`, but TagDirective doesn't, and I'm keeping its modifiers as they are. The return type changes must not alter which base member each stub forwards to. The further files in this sweep, like other node subclasses and whatever still calls dea, ResetStatics or InitNodeClass, need the same treatment. I still need to check that Node really exposes initializeClass and that nothing else depends on the old names.

A test should first pin down that the node classes compile together. Then, by reflection, it should check that getBody, setBody, getNamedAttributeNodes and getNamedAttributeNode on TagDirective use Node.Nodes and Node.NamedAttribute, matching their NameSig descriptors. It should confirm that touching TagDirective first triggers Node's class setup. Finally, it should check that calling accept with a recording Node.Visitor reaches the TagDirective-specific visit overload, and that a JasperException thrown by the visitor comes back out of accept.